Each time the note panel repaints, its shadow frame allocates bitmaps that are never freed. This is the image read from the resource and the full shadow copy made from it. Over many repaints this leaks GDI memory and handles. Every repaint should release all the bitmaps it creates.

In mplCont_Paint I build a Bitmap called shadow by passing Properties.Resources.qiandao to the Bitmap constructor. I then clone corner and edge slices out of it and tile them around the panel. The slices, such as l, b and r, are disposed at the end of the handler. Neither shadow nor the resource bitmap it was copied from is ever disposed. A resource property like this probably builds a fresh Bitmap on every read, so each paint leaves two undisposed bitmaps behind. Paint can fire often, so this adds up.

I'll keep the resource read in a local, copy it into shadow, and dispose the local right away. I'll dispose shadow at the end, next to the slice disposals. Another option is to cache the slices once in a field, but that needs lifetime handling on the form, and this fix is smaller. Clone copies pixel data, so disposing shadow after slicing should be fine. A test should repaint many times and check that the GDI object count stays flat.